In the game-sim player evaluation code, the local variable chkCatches is misnamed. It holds the rating of passes a defender broke up against the passes thrown at him, not catches made by a receiver. One of the two evaluation blocks carries a comment warning about this mismatch; the other has no such warning. Anyone reading or extending the manager-feelings logic can easily mistake it for a receiving stat. The variable should have a name that says what it measures, in both places, so the code explains itself and the apologetic comment is no longer needed. Behavior must not change.

Both player-evaluation blocks in GameSimmer declare a set of local chk* integers, and one of them, chkCatches, gets the result of HowWasIt applied to stPassesVsTotal and the ratio stPassesDefended / stPassesVsTotal. That computation only runs when stPassesVsTotal is nonzero. The result then drives mngrFeels up on 2 and down on -2, and sets usePractice to 1 in both branches when mngrBelieve is "defense". Nothing here touches catches, so the name is wrong. The first block admits this in a comment ("Despite its name...").

I'll rename the variable to chkPassDefense at every declaration and use in both blocks, and drop the comment because the new name says the same thing. I could keep the old name and copy the comment into the second block, but that leaves a misleading identifier in place and depends on people reading comments. The variable is declared locally inside each block, so a rename cannot reach code outside the block. The main risk is missing an occurrence. Any leftover reference to chkCatches would fail to compile, and the compiler would catch it.

Other code that reads stPassesDefended or stPassesVsTotal may still refer to this concept as "catches" and probably deserves a look later, but that is outside this change. Behavior stays identical: the same guard, the same ratio, the same thresholds, and the same mngrFeels and usePractice effects. A test for this would give a defensive player nonzero stPassesVsTotal, with stPassesDefended chosen to land HowWasIt at 2, then at -2. It would assert that mngrFeels and usePractice come out the same before and after the rename, with mngrBelieve set to "defense".